Several comments in the main menu code refer to achievements and tutorials by number ("Achievement 14", "Achievement 7", "Achievement 3", "Achievement 6", "Tutorial 2 ... after tutorial 1"). The code itself uses named identifiers such as AchID.PublicEnemy and TutorialManager.SecondID/ThirdID, so readers have to guess how the numbers map to the names, and the tutorial comment seems to be off by one against the IDs it checks. The comments should name the same achievements and tutorials the code uses, so they stay readable and stop misleading whoever maintains this code.

The code paths are already correct. The heat warning adds progress to AchID.PublicEnemy. The vacation handler counts AchID.In80Days, but only when the selected vacation ID is 15. The summary on FireSelectedAgent and the one on ShowGameOverMenu each describe an achievement counter. The problem is that the comments call these achievements by bare numbers, which match nothing in the surrounding code. The worst case is the tutorial comment in the state-transition coroutine. It says "Tutorial 2 only plays after tutorial 1", but the condition checks that SecondID is Played and ThirdID is None, and then it plays ThirdID. A reader who thinks in SecondID/ThirdID terms reads that comment as off by one.

I'll replace each number with the name the code uses. For the tutorial comment I'll say "the third tutorial only plays after the second", which lines up with ThirdID and SecondID. For FireSelectedAgent and ShowGameOverMenu, the code that does the counting is elsewhere in the file. So I'll confirm that the fire path bumps AchID.GetTrumped and the game-over path bumps AchID.RepoMan before I write those names into the summaries. Another option would be to keep the numbers and add the names next to them. I'm not doing that, because the numbers add nothing and would only drift further out of step with the AchID enum.

The same numeric style shows up in other files. The AddWeek summary in PlayerData mentions "achievement 9 progress", and I'll reword it to name the UpsideDown achievement. While checking comments, I also found that AutoText's WordInterval is described as "seconds before new word", but it is actually used as a delay after each typed character, so I'll correct that too. None of this touches behaviour, and there is nothing to test. The only check is that the project still compiles and that each named achievement matches the AchID the nearby code really updates.